The notebook's attention-grabbing scale pulse fires bursts too close together. The delay between bursts ignores the hold time at full size. When waitTime is shorter than the total hold time, a new burst overlaps the one still running. Each burst should finish completely, then pause for waitTime, before the next starts.

The loop starts ScaleUpAndDown as a coroutine and does not wait for it. It then waits waitTime plus scaleUpAndDownTime times blinkAmount. The existing comment says each blink also holds for upTime, so a burst really lasts longer than the wait accounts for. With waitTime 2, time 0.5 and blinkAmount 3, starts come 3.5 seconds apart. If waitTime is shorter than blinkAmount times upTime, the next burst begins while the current one is still scaling, and the two fight over transform.localScale.

I could yield on the ScaleUpAndDown coroutine directly and then wait waitTime. I'm keeping the arithmetic instead, so the schedule stays one explicit wait. The fix is to wait waitTime plus (scaleUpAndDownTime + upTime) times blinkAmount, and to update the comment's example to 4.1 seconds with upTime 0.2. I still need to check that ScaleUpAndDown's actual per-blink duration matches that formula. A test should pin the spacing between burst starts for the same example values and confirm there is no overlap when waitTime is 0.